The `show` command prints the scene name, screen size, the object tree and the GUI lines from the last frame, but nothing about what a scene's game objects actually hold. For scenes whose state lives inside their scripts, `show` says too little for a player at the console or for a test to check. Each scene should be able to add its own text to `show`, after the object list and before the GUI lines, while scenes with nothing to add print as before. The harness also needs to keep building as more game code joins it and the bare name `Engine` stops being unambiguous.

Right now Show writes a header line with Application.loadedLevelName and the screen size. Then it walks Engine.SceneObjects(), calling ShowObject for every root object, and ends with the GUI.LastFrame entries. Every line comes from generic object data. A scene that keeps meaningful state in its scripts has no way to get that state into the output, so tests end up asserting on GUI labels only.

I want a hook keyed by scene name that returns a string. Scenes already registers each scene by name with Engine.RegisterScene, so a static dictionary of Func<string> on Scenes fits that pattern. I'll make Scenes a partial class too, so each scene's show text can sit beside its own builder in a separate file. In Show I look the loaded level up in that dictionary and append whatever the function returns, placed between the object list and the GUI lines. I'm not going to add a virtual method on the scene scripts or walk components looking for an interface. Those approaches tie the harness to game types, while a name-keyed table keeps Host unaware of them. Application.loadedLevelName may be null before the first level loads, and Dictionary.TryGetValue throws on a null key, so I check for null first. A scene that has no entry adds nothing, which leaves its current output unchanged. The part function is responsible for its own newlines.

Separately, the bare name Engine is about to become ambiguous. More game sources are coming in, and they probably bring a type of that name along. So every Engine reference in Host gets the full UnityEngine.Engine qualification: Start, the load and wait commands, Frame, and Show. The same goes for Scenes.Register and RegisterPrefabs, Program's quit loop, the Game fixture's Reset calls, and the asserts in MenuTests and RuleTests. None of this should change behaviour.

A test should load a scene that registers a show part and check that its text appears after the object lines and before the GUI lines. It should also check that a scene without a part still shows exactly what it did before, and that calling show before any level is loaded does not throw.